Three problems need fixing in the UI audio services. A downloaded audio stream comes back positioned at its end, so callers that read it get no data. Forwarding a voicemail reports success when the message or the destination user does not exist. Looking up a call recording to remove it enumerates the shared collection while other threads may be changing it. Callers should get readable streams and honest forward results, and removal should be reliable under concurrency.

In the download path, the web result's body is copied into a new MemoryStream, and the stream is handed back in an AudioDownloadResult. After CopyToAsync the position sits at the end. The comment even documents this. Any consumer that reads from the current position sees an empty stream. I reset Position to 0 after the copy and update the comment, so the caller gets a stream that can be read straight away. A test should download known bytes and check that the returned stream starts at 0 and reads back the same content. In the forward method, the two early exits, for a missing Message and for no user with that extension, build AudioForwardResult with true as the first argument. The final return passes the server result code. The first argument is probably the success flag, so these failures look like successes. I change both to false and reword the comment. Tests should cover an unknown objectId and an unknown destination and expect false.

For call recordings, the foreach over _callRecordings runs with no lock, and only the removal is locked. If another thread adds or removes entries during the loop, the enumeration can throw or miss the entry. I wrap the search in lock (_callRecordings) as well. Between the search and the separately locked removal, another thread may take the entry out first. Remove returning false already covers that case. A stress test that adds and removes concurrently should not throw.